A blocking Redraw never returns when the view is suspended or has no renderer yet, because no render pass will ever happen to release the caller. The call should return at once in that case. Separately, light changes made while the view renders dynamically should be picked up promptly.

Right now Redraw with block set always creates _redrawTask and waits for the render thread to finish a pass. But a view with _suspendRedraw set, or with _viewRenderer still IntPtr.Zero, never runs a pass, so the caller hangs for good. Making the wait conditional is the smallest fix: I clear block when the view is suspended or has no renderer, before the task is created. A caller in that state gets no pass and no wait, and I will say so in the doc comment. I keep the _needRedraw bookkeeping as it is, so a later resume or renderer creation still draws.

The light-update path only signals _renderEvent when RenderDynamic is off, on the theory that the dynamic loop runs on its own schedule. The render thread probably still waits on that event between frames, so skipping the signal can delay the change. Signalling whenever a renderer exists does no harm. A test should show that a blocking Redraw on a suspended view returns promptly.